The comments in PrepareData warn that all 250 seeded queue entries share one row array and that ScaleYDataF rescales that same data on every pass. That no longer describes how the queue stores rows. It misleads readers into chasing a compounding-scale bug. The comments should match the real behaviour.

PrepareData allocates one afRowOfAbsoluteData array and adds it to the queue 250 times. Later it pulls each row back from aoScanData, casts it to float[] and scales it in place with ScaleYDataF against m_pesgo.PeData.Points. Both comments assume the queue keeps references. If it did, every entry would alias one buffer, and the in-place scaling would compound across the 250 passes. As I understand the queue, it copies an array into each entry when it is added and hands back copies when read. In that case neither warning holds, and the stored rows are left as they are by the scaling. I still need to confirm this copy behaviour on both the add and the read side before I rewrite the text.

The only thing to change is the two comments. The code is correct under copy semantics, so I am not adding a defensive clone in PrepareData. A clone would only echo the outdated comment. A useful test seeds the queue from one array, reads the rows back, and scales one of them in place. It then checks that the other stored rows and the original array keep their values.